The sex check on breeding entries returns breeder records instead of plain numbers, so the cleanup that clears mother, father and covering-boar numbers no longer matches anything. Entries that point to an animal of the wrong sex must still have that parent or boar field emptied, or bad parentage gets through.

When `result` succeeds and `brCheckSex` is not empty, the code clears `MotherAdditionalNo`, `FatherAdditionalNo` and `CoveringBoarAdditionalNo` on each result item whose number is in `brCheckSex.Value`. It tests this with `Contains`, which only works while the value is a list of strings. The sex check probably now returns breeder objects that carry an `AdditionalNo`. Calling `Contains` with a string then no longer fits, and comparing whole objects would never match. So all three filters should check `Any(breeder => breeder.AdditionalNo == ...)` against the item's field. I keep the three loops and only change how they match. The guard on `IsSuccess` and `Count > 0` stays as it is.

Edge case: an item whose field is already null would match a breeder with a null `AdditionalNo`. Clearing it again changes nothing. A test should check that only the field holding a wrong-sex number is cleared, while the other parent and boar fields on the same item, and items with valid numbers, keep their values.